The hangar slot script that decides whether a trailer parking place is occupied compares collider layers against bare numbers: 22, 14, 0, 24 and 2. Nobody reading it can tell which layers those are, and if a layer is renumbered in the project settings the check silently goes wrong. This is true of scripts all over the project. The layer checks should refer to layers by name so their intent is clear and stays correct when layers change. Behaviour must stay exactly the same.

ContenerPlace sets isOccupy in OnTriggerStay for any collider whose layer is not one of 22, 14, 0, 24 or 2. OnTriggerExit clears the flag under the same five-layer test, and a collider still inside sets it again on its next stay. The trouble is the magic numbers. The same 22 shows up across trailer placement checks, the crane collider filters, rock physics and the rover's trigger handling, so a shared set of named layer constants in the Evlemex.OccupyMars.Utils.Keys namespace is the natural fix. I am mapping 22 to MAPMAGIC, 14 to BUILDING_PIECE, 0 to DEFAULT, 24 to PLAYER_LAYER and 2 to IGNORE_RAYCAST. I'm using integer constants rather than LayerMask.NameToLayer lookups at each call site. Constants keep the checks cheap inside per-physics-step callbacks, and they plug straight into existing bit-shift masks like the rover's (1 << 0) | (1 << 22).

The main risk is a wrong mapping. Each constant has to equal the number it replaces, so I'll check the constants against the project's layer settings. Enter or stay and exit must keep identical exclusion sets, or one side ignores a collider the other reacts to and the flag gets stuck. So I'm replacing both conditions in ContenerPlace with the same five names in the same order. The stale comment that still lists the raw numbers is harmless, though it could be reworded later. A test should assert that each constant equals its old literal value, and that a collider on an excluded layer never sets isOccupy while one on another layer does.